The discounted shop bundle no longer builds against the reworked purchasing code. It still imports a resources namespace and asks PurchasingManager for prices the old way. The base and discounted prices need to load again, so the "percentage off" can be worked out and the bundle stays sellable.

ShopPurchaseDiscountedComponent looks up two PurchaseMolds through MoldManager. One is the base mold named by BaseMoldSubtype(purchase), the other is the discounted mold named by purchase.Subtype. It passes each straight to PurchasingManager.instance.GetPrice with only a found-price callback. GetPrice now probably takes a Purchase plus a not-found callback, which is what the platform handler's GetPlatformPrice expects. FullScreenDiscountedSale already passes a not-found handler. The MeltaTro.Resources import also looks dead now and should go.

I'll cast each mold explicitly to Purchase and supply a not-found callback. I could add real not-found handlers like FullScreenDiscountedSale's. But this component has no fallback display yet, so an empty lambda keeps its current behaviour: nothing happens when no price arrives. I pass a lambda rather than null because I haven't confirmed the manager null-checks the callback. Whether the cast from PurchaseMold to Purchase holds at runtime still needs a look. A test should pin down that both prices are requested, the percentage is computed once both arrive, and an unknown product leaves the component untouched without throwing.